Colored log output in the console that the Revit LiveSync logging allocates never appears. EnableColors is meant to turn on ANSI escape handling for standard output, but the console keeps printing raw escape sequences. HasColorsEnabled reports colors as on once EnableColors has run, so the logger believes color works when it does not. Console output should render colors properly after EnableColors, and HasColorsEnabled should reflect whether escape sequences are actually interpreted. This matters because anyone watching the console sees clutter instead of readable, color-coded logs. Local variable names in this area are also vague and could be clearer.

EnableColors reads the current mode of the standard output handle. If that succeeds, it ORs in CONSOLE_MODE.ENABLE_ECHO_INPUT and writes the mode back. HasColorsEnabled tests for the same flag. Echo input is an input-buffer flag and has nothing to do with whether an output buffer interprets escape sequences. The flag that controls that is ENABLE_VIRTUAL_TERMINAL_PROCESSING. So today EnableColors sets a bit that does nothing for color, and HasColorsEnabled checks that same bit. The two agree with each other, which is why the bug is easy to miss, but neither reflects real color support.

The fix is to use ENABLE_VIRTUAL_TERMINAL_PROCESSING in both places. I keep the rest of the approach. Existing mode bits stay and one bit is added. A failed GetConsoleMode means nothing changes in EnableColors and a false result from HasColorsEnabled. I am not going to check the return value of SetConsoleMode. On consoles that reject the flag, HasColorsEnabled will read the mode back and report false, which is the honest answer.

While I am here, I rename the handle local from std to stdOutput. In the console-allocation method, the reflection field locals become outWriterField and errorWriterField. Those names say they hold the FieldInfo for Console's _out and _error, not the writers themselves. The behavior of clearing those cached writers does not change. Other callers of these helpers, and any code that assumed the echo-input bit, still need a look.

A test for this is awkward, because it needs a real console. If I can get one, it should check two things. First, after EnableColors, GetConsoleMode on standard output includes ENABLE_VIRTUAL_TERMINAL_PROCESSING and HasColorsEnabled returns true. Second, HasColorsEnabled returns false when there is no console, and EnableColors leaves other mode bits intact.